UIScoringController calls PlayEventSound with bare numbers (3, 28, 29). It is unclear which sound each one plays, and they break easily if the sound table changes. Each call should name its intended sound while playing exactly the same one as now.

Right now UIScoringController calls SoundManager.instance.PlayEventSound three times with integer literals. Open passes 3. The "btnScoring" case passes 28 before it opens the store URL, and "btnNever" passes 29. Nothing near these calls says what the numbers mean. The same literals show up in other controllers, for example UINpcWorkingController, which I'm converting in the same pass. So I'll swap each literal for its named EventSource member: show_window_3_normal for 3, button_sound_check for 28 and button_sound_back for 29. Those match the pairings I'm using in the other controllers.

I'm not inventing local constants or adding a comment, because the named members give every controller one shared vocabulary. Before I trust the mapping, I still need to confirm that PlayEventSound accepts an EventSource argument. I also need to check that each member's underlying value equals the old literal, or that the overload resolves to the same sound. Otherwise the behaviour quietly changes. A test or manual check should confirm that opening the window and pressing each button still plays the same clips.